Clean up the test helper class that drives the server form. StartListener accepts an optional port string that callers probably never pass, and it pushes work onto the UI thread through a roundabout helper that returns a dummy value. Message() repeats the polling loop that WaitFor already has, with its own form lookup. Simplify StartListener so it always chooses a free port. Let the existing "wait for an open form" helper take an optional condition, so the message-box wait reuses it. Test behaviour should not change.

Today StartListener takes an Optional port As String, sets Me.Port either to FreePort() or to CInt(port), and then runs a lambda through OnUi. That lambda writes TextBox1, clicks Button1 and returns True only to satisfy a Function signature. The string overload probably has no callers left, though I still need to check the other test files before I drop it. Without it, the method picks a free port, writes Port.ToString() into TextBox1 inside a plain Form.Invoke(Sub ...) and clicks Button1, the same pattern the nearby button helper already uses. A lambda that returns nothing is clearer than one that returns a throwaway Boolean.

Message() runs its own Until loop over Application.OpenForms, looking for a form whose type name is "MessageBoxForm" and that is Visible. WaitFor(Of T) runs nearly the same loop but also requires IsHandleCreated. I am adding an optional Func(Of T, Boolean) match to WaitFor and folding it into the FirstOrDefault predicate, so existing calls with no argument behave exactly as before. Message() then becomes WaitFor(Of Form) with a type-name match. The only change in behaviour is that the message box must now also have its handle created before we read msgbox_text by reflection and BeginInvoke Close on it. That is stricter, and it is safer, because BeginInvoke needs a handle. Reading the private field, closing the box and waiting until it is no longer visible all stay the same.

If OnUi is left with no callers, it may be worth removing, which needs a project-wide check. The existing tests that start a listener and read message boxes should pass unchanged. A useful extra check would be that WaitFor with a match skips a visible form of the right type that fails the predicate.